The arena does nothing when opened. Its requests (get info, buy times, fight, take reward, close, cool time) go to a command that drops them, so the window lists no opponents and a fight never reaches the server. The arena should load its data and start fights against the game server.

Right now AreaCommand is an empty SimpleCommand. AppFacade maps the arena notifications to it, but it has no proxy to hand them to and no server messages to send, so each request dies silently. I'm adding an AreaProxy that owns the connection and the reply listeners. The command then just looks up that proxy by AreaProxy.NAME, caches it on first use, and switches on the notification name: sGetAreaInfo, sGetAreaTimeMoney, sGetAreaTime, sFightArea, sAreaReward, sCloseArea, sGetAreaCoolTime. I'm keeping the command thin rather than sending from it, because the replies need a long-lived listener and AreaUtil state, which belong in the proxy. The proxy still has to be registered somewhere, probably in AppFacade startup, and that needs a look.

sFightArea is the only case that passes notification.Body along. A null body, as from autoFight or after buying times, should repeat the last opponent, and the proxy handles that. A test should open the arena, check that 11407301 goes out and the opponent names show, then fight and check that 11407304 carries the chosen roleId.